The default NPC rows give positions around the origin, but arena 0's centre is not at the origin. The NPCs therefore spawn outside the arena their rows name, and tests have to shift the camp by hand. NPCs should spawn around their own arena's centre, the way travel terminals do.

Right now NpcSystem copies definition.X and definition.Z straight onto the new NpcState as world coordinates, while ArenaIndex is set separately. Because arena 0's centre sits away from the origin, the quartermaster and the other camp NPCs end up outside their arena. The tests work around this with EconomyTests.PlaceCampInArenaZero, which adds MultiArena.ArenaCenters[0] to NPCs 1–3 after startup. I want to read the row coordinates as offsets from the arena centre, which is the convention travel terminals already use. That gives the rows one meaning, and I won't need to rewrite every data row into absolute coordinates for each arena.

I'll get the centre through _context.MultiArena?.GetArenaCenter(definition.ArenaIndex). When there is no MultiArena, I fall back to default, so single-arena setups keep the raw values. I still need to check how GetArenaCenter handles an out-of-range ArenaIndex. PlaceCampInArenaZero then has to go, along with its calls in EconomyTests and QuestProgressionTests, because keeping it would shift the NPCs twice. A test should confirm that an NPC row in arena 0 spawns at centre plus its offset, and that Interact still reaches NPC 1 without any manual adjustment.